The advanced-response parsers use misleading local names. The converter fetched with Get<Int16>() is stored in a variable called uint16Converter. Where Get<int>() is used, the variable is called uint32Converter. Both names suggest unsigned values, but the converters produce signed Int16 and int, and the results are cast to those types. Anyone reading or extending the byte parsing could wrongly assume unsigned handling. The names should say what the converters actually return. Parsing behaviour must not change.

In this parser the method fetches ByteToValueConverterFactory.Default.Get<Int16>() and stores it in uint16Converter. It then uses that converter to read each two-byte parameter id: the answer type expected as 0x0001, the return code as 0x0002, and the file name as 0x0009. Each result is cast to Int16. The converter is signed, so the name is simply wrong.

That mismatch matters when someone later reasons about sign. Ids compared against values like 0x0001 behave the same either way. A later reader might still treat a large value as unsigned, or pick the wrong converter when adding a parameter.

One option is to switch the calls to Get<UInt16>() so the name becomes true. I won't do that. It changes runtime types, it would break the (Int16) casts, and it could alter how values are compared. The narrower fix is to rename the variable to int16Converter, which matches both the Get call and the casts. The string converter already has an accurate name.

The same mislabel recurs across the sibling parsers: the delete response, the upload response, the file-info parser, and the ack/nack parser. Where Get<int>() is stored as uint32Converter, it becomes int32Converter. In the file-info parser, names like fileInfoResultParameterBytes1 should also become something descriptive such as fileInfoResultParameterValueBytes. I'll search the whole namespace for remaining uint16Converter and uint32Converter names so nothing is left inconsistent.

This is purely a rename, so the existing parser tests should pass untouched. If coverage is thin, a useful test would feed each parser a payload with the expected ids and a wrong id. It should assert that the success and failure results are unchanged.